If a matrix cell holds infinity (or probably NaN), reading it with `access` or pulling its column with `mat_to_list` throws on the decimal conversion and does not return a failed result. These calls should fail cleanly, like other engine errors, and not crash the caller.

Right now `access` and the column extraction for `mat_to_list` both wrap a cell with `Value.Decimal((decimal)m[r, c])`. The matrix stores doubles, and casting a double to decimal throws an overflow exception when it is infinite, NaN, or outside decimal's range. So one bad cell turns into an exception and not an `EngineResult` failure. I'll send both sites through a shared `MatrixValues.Scalar(value, functionName)` helper. It returns an `EngineResult<Value>`, which lets the failure name the calling function. It probably also suits other matrix ops that convert cells, and those still need a look.

In `access` I can return the helper's result as is. In the column loop I have to check `IsSuccess` on each element and return the first failure early, so the function never builds a bag that is only partly valid. The test should build a one-row matrix of [1, +∞]. It then calls `access` at (1, 2) and `mat_to_list` on column 2. Both calls must be found through `TryInvoke`, and both must come back with `IsSuccess` false and no exception thrown.